If a caller sets Timeout on the lazy session-expired wrapper and a later read of Items or StaticObjects unpacks the session dictionary, the stored timeout quietly overwrites the caller's value. An explicitly set timeout should survive that lazy unpacking.

Right now Deserialize casts eventArgs.SessionDictionary to SessionStateStoreData and copies Timeout, Items and StaticObjects in one go. Each getter calls it when its own sentinel is unset: null for the two collections, -1 for the timeout. So if someone sets Timeout through the setter and then reads Items, Deserialize runs and assigns Timeout from the stored data, discarding what was set. The fix is to assign the stored timeout only while _timeout is still -1. I keep the single Deserialize and do not split it into per-property loads. Splitting would still need the same guard on the timeout.

One edge case remains. If the stored Items or StaticObjects is null, later reads unpack the data again. With the guard in place those repeated unpackings no longer touch a timeout that has already been set or loaded. I also update the header comment to match.

A test should set Timeout to something other than the stored value, read Items, and check that Timeout still holds the set value. A second test should read Timeout with nothing set and check that it returns the stored value.